Several UI handlers store text in local variables with generic names such as `text` and `str`, so a reader cannot tell what each string holds. One example is the barracks recruit-cancel prompt. These locals should get names that say what they hold, with no change to behaviour.

In the cancel handler, a local called `text` starts as `string.Empty`. When the building's `RefData.BuildingType` is `EnumBuildingType.Barracks`, it is filled from `SLGLanguageSqlite.instance.GetLanguage("BarrackRecuitCancel")` and passed to `GUIWndGeneralConfirm.instance.OpenShowInfoWnd` together with a confirm callback. The name says nothing about the content. This string is the tip shown before a recruit cancel, so I'm renaming it `cancelTip`. Other places with generic names get the same treatment: the guild prefix of the other player in a mail becomes `guildTag`, and the default guild flag string becomes `defaultFlag`.

This is a rename only. The language key, the barracks check, and the point where the callback reads `currentInfo` all stay as they are. The variable is local and only used inside this branch, so no other code references it. The compiler will catch any spot I miss. A test only needs to show that the confirm dialog still opens with the same localized text and that the cancel request is still sent only on confirm.